The legacy Fieldbus protocol rule asks the EDD service for the Local protocol instead of FF, even though the rule is built around the Fieldbus protocol. Fieldbus device descriptions are therefore looked up under the wrong protocol. The same rule also needs to fit the reworked protocol-rule base that the other rules (the current Fieldbus rule and the new GPE rule) follow: it should take its collaborators by their interfaces, expose its action handler the same way, and report no post-commit work. The legacy rule should match the current Fieldbus rule and query EDD with FF.

Right now `FieldbusLegacyRule` sets its protocol in the constructor through `SetProtocol(new FieldbusProtocol())`. It overrides `CreateActionHandler`. `GetAttributeResolvers` takes a concrete `ScalingValueResolver`, and `GetReferenceListBuilder` takes concrete `EddWrapperItemTypeResolver` and `ParameterTypeResolver`. The commit-actions override returns a fresh `CommitActions`, and `GetProtocolForEddService` returns `CommProtocolEnum.Local`, with a doc comment that describes this as deliberate. That Local answer is the functional problem. Everything else in the rule is Fieldbus, so asking the EDD service for Local is inconsistent. The sibling `FieldbusProtocolRule` is moving to FF at the same time.

The base class is also changing. Rules now assign the `Protocol` property directly. The hook is named `GetActionHandler`, which is what `GpeRule` overrides. Resolvers are passed as `IScalingValueResolver`, `IVariableItemTypeResolver` and `IParameterTypeResolver`. I could keep a thin `SetProtocol` shim or an adapter that accepts the concrete types, but that would leave the legacy rule as the only one on the old shape. The overrides would then stop matching the base signatures anyway. Mirroring the exact edits made to `FieldbusProtocolRule` keeps the two Fieldbus rules aligned. It also lets me drop the `Velledex.CCS.Configuration.Common.Sync.UnsolicitedUI` using, which probably only served `CommitActions`. For post-commit work I return `EmptyCommitActions`, the same as the sibling rule, which probably means "nothing to do after commit." I keep the parameter names, such as `eddWrapperItemTypeResolver`, so the method bodies stay untouched.

Edge cases are mostly about callers. Any code that still calls `CreateActionHandler`, or hands a concrete resolver where the base now expects the interface, has to be updated, and I still need to check the rule locator and any tests that build this rule directly. Switching the EDD protocol to FF could change which descriptions are found for installations that relied on the Local lookup. That deserves a look against existing legacy Fieldbus data. I also update the doc comment on `GetProtocolForEddService` so it no longer says Local is used regardless.

Tests should pin down the following:
- `GetProtocolForEddService` on the legacy rule returns `CommProtocolEnum.FF`.
- The rule's `Protocol` is a `FieldbusProtocol` after construction.
- The commit-actions method returns an empty commit-actions object whatever arguments it gets.
- `GetActionHandler` and `GetReferenceListBuilder` work when given interface-typed resolvers, including mocks.

A parallel assertion against `FieldbusProtocolRule` would catch the two drifting apart again.